Calling Equals(object) on the IShadBufRenderer remoting proxy with any non-null object that is not an IShadBufRenderer throws InvalidCastException instead of returning false. This breaks the .NET Equals contract, so mixed-type comparisons and collection lookups can crash. Unrelated objects should simply compare unequal.

Today Equals(object) returns false for null. Otherwise it does a hard cast, (IShadBufRenderer)obj, before delegating to the typed overload, so any other type throws. The summary comment above the method even documents this. The fix is to use obj as IShadBufRenderer. A mismatched type then turns into null and reaches the typed Equals. I prefer this to wrapping the cast in try/catch or doing an "is" check with a separate false branch, because it keeps the one-line shape. It also matches the same edit I am making across the other proxies, such as IDRay, IJob and IStack<T>. The comment that describes the throw goes away with it.

The edge case is the typed Equals(IShadBufRenderer). It must handle a null argument and return false rather than dereference it. I still need to check that for this class and the others. GetHashCode and the summary saying equality follows the native object stay as they are. A test should check three things: an unrelated object gives false without throwing, null gives false, and two proxies around the same native object still compare equal.